The wall's top direction currently depends on the order in which the solid's planar faces happen to be listed. If a downward-facing face comes first, it wins even when an upward-facing face exists. An upward face should always take priority, so the result stays stable whatever the face order.

AnalysisTopDirection takes the wall's first solid from Util.GetFirstSolid and walks its faces. It skips non-planar faces and returns on the first planar face whose normal Z is within 0.01 of +1 or -1. The existing comment admits that face order therefore decides the outcome when both kinds are present. A typical wall has both a top and a bottom face, so the answer can flip to (0,0,-1) just because of how the geometry enumerates faces.

The fix is to keep the early return for an upward face, and to only note a downward face with a flag instead of returning. After the loop, the method returns down only if no up face was found, and otherwise falls back to the existing default of up. I prefer this to collecting and sorting faces because it stays one pass and keeps the current thresholds.

Tests should check three things. A solid with the down face listed before the up face yields up. A solid with only a down face yields down. A solid with no horizontal planar faces yields up.